The subtitle setup code casts integer literals explicitly to float. One example is the panel's reference size given as (float)820 and (float)132. Another is a zero colour channel written as (float)0. These casts add noise and do nothing. The values should read as plain literals, matching cleanup elsewhere in the codebase, with no change in behaviour.

In SubtitleBehaviour, oldSize is built from Vector2 with each component cast to float. The text colour for textStyle is built from Color with its red channel written as (float)0. In both places the constructors take float parameters, so C# already converts an int literal implicitly with no loss. The casts only clutter lines that people read for layout and colour values. I'm dropping the casts and leaving the literals as they are. Rewriting them as 820f or 0f would also work, but bare integers read most cleanly. The nearby ComboLine and Highscore cleanup follows the same approach of removing redundant casts.

The values must stay exactly as before. 820 and 132 are exact in float. The colour's other components keep their existing f-suffixed literals. No overload ambiguity comes up, because Vector2 and Color only offer float constructors. A test would check that oldSize is still (820, 132) and the text colour is still (0, 0.89411765, 1.0).